The trigger mode drop-down in the digital scope window can show the wrong names for Auto and Both, because those trigger modes also have other names. It should show the same names the scope record uses, so the window and saved records agree.

Right now Mode_comboBox is filled with the DsTriggerModes values from Auto to BothSymmetrical, and each entry is displayed with the enum's own ToString. DsTriggerModes also has other names for some of the same values, probably the cline trigger's names for Auto and Both. When a value has more than one name, ToString can return either one, so the list may not show the record's names. The record writer has the same flaw: it stores Trigger.Mode.ToString(), which V1ToVact then has to parse as a TriggerMode_type name. There I cast to TriggerMode_type before calling ToString.

I keep the DsTriggerModes values as the combo items, because the code and the tests compare SelectedItem with those enum values. Adding strings instead would break that. Renaming the extra enum names could break other code. So I set FormattingEnabled on the combo box and handle Format. When the integer value is defined in TriggerMode_type, I display that name. Any other value keeps the default text. A test should check that when Auto is selected, mode.Text is "Auto" and SelectedItem is still DsTriggerModes.Auto.